Every test in the enemy test class has a "J" code stuck to the front of its name, such as J5_, J5_J6_, J7_ or J8_. The class summary also opens with "J5 to J8:". These labels point to a numbering scheme that the test names themselves never explain. They clutter test runner output and go stale whenever the scheme moves. I want the tests and the summary to read as plain descriptions of behaviour, with no codes. The sibling wolf, teleporter and level test classes should get the same treatment so the whole suite stays consistent.

Right now each test method in EnemyTests starts with a J code before the sentence that describes it. Examples are J5_an_enemy_walks_its_waypoints_turning_at_each_and_a_crate_kills_it_once, J6_the_boss_patrols_opens_its_menu_and_falls_at_the_fourth_crate and J8_a_taken_gum_docks_at_the_menu_and_a_tap_on_it_blows_a_bubble_that_pops_an_enemy. One test even carries two codes, J5_J6_a_smart_enemy_or_boss_dragged_where_it_walked_opens_its_menu_there, because it covers both the patrolling enemy and the boss. The XML summary on the class repeats the same range as "J5 to J8:". The rest of each name already says fully what the test checks, so the codes add nothing a reader can use.

The cause is that the codes tie the names to some outside grouping. Nothing inside the tests defines what J5 or J8 means. When a test spans two groups, the name has to grow a compound code. If the grouping is renumbered, every name and the summary become misleading. The same pattern shows up in WolfTests (J1 to J4), TeleporterTests (J9 to J11) and LevelTests (J12 to J14). This is one cleanup across the suite, not a fix local to this file.

The simplest fix is to drop the prefix and its underscore from each method name and keep the descriptive part exactly as it is. I also drop the "J5 to J8:" lead from the summary and capitalise the sentence that remains. I considered two alternatives. One is a Trait attribute carrying the old code. The other is to keep the codes but document them somewhere. Both would keep the outside scheme alive, and the point here is that the names should stand on their own. Grouping already comes from the class: enemies, wolf, teleporters, levels. That is enough structure.

Some edge cases need care. The parameterised tests, such as past_the_last_waypoint_a_loop_restarts_at_waypoint_1_else_the_enemy_stops(bool loop) with its two InlineData rows, keep their attributes and parameters unchanged. Only the identifier changes. The combined J5_J6_ name loses both codes. I need to check that no two methods end up with the same name once the prefixes go, because overloads with the same signature would fail to compile. In this file every remaining name is still distinct. Names that begin with a word like "a" or "past" are still valid C# identifiers. Nothing in the method bodies, the Enemy<T> helper or the Patrol calls needs to change.

Other things have to change with this. WolfTests, TeleporterTests and LevelTests get the same renames and summary edits. The other files that change alongside this one probably include anything that filters tests by name. I should search the project for the old J-prefixed names, or for filters on a "J" pattern, in build scripts or notes and update them there. Otherwise a filter would quietly match nothing. I have not confirmed that such references exist. It is only a place to check.

No new test is needed, since behaviour does not change. What matters is that the suite still compiles and runs the same set of cases with the same results. That means each Fact still counts once and each Theory still runs all of its InlineData rows. A useful check is to list the discovered tests and confirm that the count matches the earlier count and that no name still starts with a J code.